Several gameplay problems slip past the current tests. The transition background does not reliably rise once enough platforms are placed, or does not return to its start on a new run. The interstitial ad may fail to show on a second game over after Retry. Pressing a skill button twice can spend diamonds again or leave the flight counter wrong. Closing the diamond market may log errors. A moving platform respawned where platforms should be still does not stop, or does not resume its old direction. Each of these should behave correctly and be covered by a test.

The current tests cover the happy path of each feature once and then stop. The platform-spawning test checks that platforms recycle to the right heights but never follows the run to the point where a background tile passes `Zemin_Spawn`. The game-over test runs 290 frames and, for the ad, only checks that "Interstitial ad shown" appears somewhere. The skill test clicks each skill once. The market test ignores the output. So a regression in repeated or later-stage behaviour would go unnoticed, and those are the cases I want fixed and held down.

For the background, I want to drive a run far enough that `BG_1` passes `Zemin_Spawn` and `Gecis_BG` is shown at (0, 24.94, 0). Then I go through pause, the game-over main menu button and Play again, and check that `Gecis_BG` is back at (0, -20, 0). The likely cause is state that survives between runs. The background's moved position, or a platform counter, probably is not reset when a new run starts. Asserting no "Error:" in the output also catches null references that show up only on that path.

For ads, counting matters more than presence. After Retry, a second fall and 410 more frames, I expect exactly two "Interstitial ad shown" lines. Exactly two, not at least two, means a flag that stays set after the first ad fails the test, and so does an ad that fires twice per game over.

For skills, a second click is the edge case. `2x_Skill` gets clicked again after `2x_Upgrade`, and the existing cooldown, cost and velocity checks must still hold. `Roket_Skill` gets clicked, then I read `Kullanılan_Uçma` and expect 0, wait a frame and click again. The balance must stay at 550, so the second press neither charges again nor piles up. On the rule side, the buy-and-upgrade sequence probably now has to start with the first jump (`touch Karakter Zemin_Grass_Sabit`). That suggests skill clicks before the run begins should no longer count as use, so I add that touch there and leave the expected diamond total unchanged.

For the moving platform, I want a loop over both side walls, eight times, alternating `Yan_Zemin_R` and `Yan_Zemin_L`. Each pass records the platform's x-velocity after the wall bounce. With `Zemin_Sayaci` set to 5 the platform leaves the spawner and its x-velocity should be 0. With the counter at 2100, leaving again and one `Engine.Frame()` later, the velocity should match the recorded value. The platform must remember the direction it had, not pick a fresh one or default to one side. Recording the actual value per pass is better than hard-coding ±2, because it checks direction continuity without tying the test to the bounce speed.

The market test just needs its output captured and checked for "Error:" after opening and closing through `Elmas_Market/Exit_Button`. That pins down that the exit path touches nothing missing. The code changes behind these tests probably sit in the spawner, game-over, skill and market scripts; I still need to check each against these expectations.